Clicking "delete all" on the editing tab leaves some requests behind: with several requests in editing, only part of them are removed. Every listed request should be deleted in one click. Paging the mismatch and closed lists also trips their row-command handlers instead of simply changing page, and it should just page.

The delete-all handler walks lstEdit.Rows and calls DeleteActiveRequest for each data row as it goes. DeleteActiveRequest probably rebinds or otherwise touches lstEdit, for example through LoadEditingRequests. If so, the Rows and DataKeys being iterated change under the loop, so later rows are skipped or read wrong keys. I'll split the work in two: first collect every requestID from DataKeys into a List<int>, then delete from that list. That way the grid is only read while it is intact. LoadEditingRequests(0) and SetBadges still run once at the end. This is simpler than iterating backwards or rebinding per row, and it doesn't depend on what DeleteActiveRequest does internally.

Separately, the lstMismatch and lstClosed RowCommand handlers convert CommandArgument to a row index before switching on CommandName. A pager's "Page" command carries an argument that is not a row index, such as a page number or "Next". So it can fail to convert, or it can pick an unrelated row's DataKey. I'll return early when CommandName is "Page" and let the grid's paging run as normal. A test should queue several requests into editing, post deleteAllInEdit, and assert that none of those requestIDs remain in tblRequest.